The dimension model implementation class refers to its features by bare integers (20 to 23) and to notification kinds by bare 1 and 2. This happens in its reflective accessors, in eInverseRemove and in every change notification it sends. Nothing ties these numbers to the package's feature ordering. A reader cannot tell which feature a case handles, and a change to the metamodel could quietly send listeners the wrong feature. The class should name its features and notification kinds symbolically, with no change in behaviour. The sibling model classes should get the same treatment.

Right now the class spells out feature IDs as raw integers. eGet, eSet, eUnset and eIsSet switch on 20, 21, 22 and 23. eInverseRemove tests `featureID == 20`. Every ENotificationImpl is built with a literal event type (1 for a set, 2 for the unset in unsetDimensionType) and a literal feature number. The comments in the code have to make up for this, for example "a generic set of feature 22 fails." The mapping between the numbers and hierarchies, defaultMember, derived and dimensionType exists only in the order of the switch cases.

The root problem is that these numbers are copies of values the package already defines. The event types are the same as the SET and UNSET kinds on org.eclipse.emf.common.notify.Notification. If the dimension metaclass gains or loses a feature, or its supertype does, the IDs shift. This class would then keep answering for the old slots, and notifications would name the wrong feature. The fix is to refer to DimensionPackage.DIMENSION__HIERARCHIES, DIMENSION__DEFAULT_MEMBER, DIMENSION__DERIVED and DIMENSION__DIMENSION_TYPE, and to Notification.SET and Notification.UNSET, everywhere these numbers now appear.

I could add private constants inside this class instead, but that only moves the duplication. The package interface is where the metamodel owns these IDs. The sibling classes are being converted the same way: the local dimension class uses the LOCAL_DIMENSION__ constants, the measure dimensionality class uses CubePackage, and the consumption resource class uses DatafoundationPackage. Using the package constants keeps the model consistent. There is one point to confirm first. C# only accepts compile-time constants as case labels, so the DimensionPackage members I use must be const, and must really be 20, 21, 22 and 23. If the values differ, the swap is no longer a pure rename and behaviour would change. I need to check this before relying on it.

Behaviour must stay exactly the same. The rules for feature 22 stay as they are: setDerived always throws, so a generic set or unset of derived still fails, and eIsSet still reports isDerived(). For dimensionType, eUnset still calls unsetDimensionType, and eIsSet still goes by the set flag rather than the value, so an explicit UNKNOWN still counts as set. The setter's notification still passes `!oldDimensionTypeESet` as its last argument, and the unset notification keeps its existing final argument. The default-member comparison in eIsSet is left alone. Only the feature and event-type arguments change, never the old and new values.

Other parts of the project probably still use the same literals: other impl classes under the bi model, and any code that calls eGet or eSet by number on a dimension. I'll search for ENotificationImpl constructed with a literal 1 or 2, and for numeric case labels in the eGet, eSet, eUnset and eIsSet overrides, and convert those I find. The comments that say "feature 22" could now name the derived feature. That is cosmetic.

A test should fix the observable contract. Set hierarchies, defaultMember and dimensionType through their setters and check that an attached adapter receives notifications whose event type equals Notification.SET and whose feature ID equals the matching DIMENSION__ constant. unsetDimensionType should produce Notification.UNSET with the dimension-type ID. The reflective round trips should also work through the named constants: eGet after eSet, eIsSet after eUnset, and eIsSet staying true after an explicit UNKNOWN. A generic eSet on the derived feature should still throw. The test should also assert that the constants equal the IDs the metaclass reports for each structural feature, so any future drift in the package shows up at once.